Gunmen (ZMEN units) only ever play the first two of their three death animations when they die, so the third death clip never shows up in play. All three should be picked at random, so deaths look less repetitive.

In ZMEN_AI's death handling, the clip comes from Random.Range(1, 3). The integer overload leaves out its maximum, so that only ever yields 1 or 2, and maleDeath01 or maleDeath02 is crossfaded. I'm widening the range to Random.Range(1, 4) so that 3 can come up. The branch for 3 probably crossfades maleDeath03, but I still need to check that it names exactly that clip. Remapping the existing two rolls instead would still leave one clip out, so widening the range is the right fix.

The other half is the level builder. It builds each gunman's model with Model(...), passing the clip names the Animation component gets: idle, walk, run, get-hit, the fire clip, and the two deaths. If "maleDeath03" is not in that list, the new roll would crossfade a clip the model lacks, so I'm appending it after "maleDeath02". I'm not touching the earlier arguments, since their order, with fire in the middle, probably matters to Model. Nothing rewrites how the unit is removed, but the removal timing may depend on the clip's length, so maleDeath03 needs a quick look there.

The ZombieTests death test should accept maleDeath0[123] on ZMen2_Model. It should still check that the collider is disabled and that the unit is destroyed within 400 frames.